The exit tests that run the program under a virtual display break when the program restarts itself after OK or Yes. The old process closes its last connection to the display, the X server resets, and the restarted program cannot find or use it. The display should stay up so that a restarted program can connect and the lines after it can run.

RunFileMenu writes a bash script that drives the File menu with xdotool, presses Enter in the prompt, waits for the program with `wait $!`, and then runs the `after` lines. It launches the script under timeout and xvfb-run with `-s "-screen 0 1280x800x24"`. When OK or Yes ends the process, it is the display's only client. By default Xvfb resets when its last client disconnects. Any `after` line that starts the program again, probably to check what persisted in the child home, then meets a server that has just gone through a reset, or connects to one in the middle of it. That makes the run flaky or blocks it until the 120-second timeout.

The fix is to add `-noreset` to the server arguments inside the existing `-s` string, so the display lasts until xvfb-run tears it down after the script ends. I prefer this to keeping a dummy client alive in the script or adding sleeps, because it states exactly the behaviour I want. The summary comment should say this too. A test should restart the program after exit, and the test should pin down that the restart reaches the same display and completes.